When an advance ship notice has several items packed in the same package, each item's pack in the import output can show another item's quantity instead of its own. Every item should carry its own packed quantity, whatever its tree type.

When an ASN detail has packages, the code takes the first entry of lstPackages and sets its Quantity to the detail's quantity. It copies the package first only when bIncludeComponents is set or when TreeType or FatherType is "T". In every other case it changes the package object in place. All item lines packed in the same package probably point at that same object. So each line overwrites the quantity set by the line before it, and every pack ends up with whichever quantity was written last.

I could add more conditions to the copy test, but the sharing problem does not depend on tree type at all. The simpler fix is to always copy the package with the Package copy constructor before setting Quantity. I still need to check that the copy constructor carries every field the writer uses. A test should cover delivery 201, which packs A1 x 2 and A2 x 1 in box 1, and assert that each item's pack reports its own quantity, 2 and 1.